Calling showBar on a MsgPackage built with a non-Activity context, such as a background service's, fails because the context is cast to Activity. Services need to raise the small toast bar too. It should appear over the activity the toast plugin was last bound to, instead of crashing.

Right now showBar unconditionally casts the stored context to Activity and calls ToastNotificatorImplementation.Init with it before creating a notifier. A MsgPackage constructed from a service context therefore throws an invalid cast. The constructor's doc comment even warns that the context must be an Activity. Since Init is called on every showBar, the plugin already keeps whatever activity it was given last. So the simplest fix is a pattern match: only call Init when the context is an Activity, and otherwise skip it and let the notifier use the previously bound activity. I prefer this to requiring callers to pass an activity, because a service has none.

Edge case: if no activity has ever initialised the plugin, a service-only call probably still fails inside the plugin. That needs a look, and callers should make sure the app's activity shows a bar or inits first. I'll update the constructor comment to match. Tests should cover an Activity context, which still calls Init, and a service context, which doesn't throw and reuses the earlier binding.